The project does not build cleanly. Several view models import namespaces that no longer hold anything they use, such as NanoTools.Datas, NanoTools.Common and NanoTools.Common.Extentions. Some also still reference the old Microsoft.Practices.Unity namespace. The helpers that build the bam-sort and sam-header command strings take their output path by ref, so callers have to pre-initialise a variable that is immediately overwritten. The code should compile and make clear which values are outputs.

In the SNV view model, each input BAM is converted to a Linux path. BamSortArgsString then builds the sort command and sets the sorted-bam path, and SamHeaderArgsString sets the header path. Both helpers take that result by ref, yet they assign it unconditionally within their first two statements and never read the incoming value. So the parameter is really an output. Callers initialise outBAMsubFullpath to string.Empty only to satisfy ref. Making both parameters out states the contract honestly and lets the compiler check that the helper assigns the value. I'm keeping the string return plus the out path rather than returning a tuple, because that keeps the call sites nearly unchanged.

Every caller has to switch from ref to out. That includes this file and the other view model that sorts BAMs before writing a VCF, and probably any others found by a search. The stale using NanoTools.Datas here goes too. A test should pin down that the returned out paths are the "_sorted.bam" and "_header.sam" names built in the input's directory.